When editing an existing sales-plan adjustment record and saving it, the save is refused with the "a record with a greater state already exists" warning, even though the only conflicting row is the record being edited. Editing a record without changing its state should be allowed; the check should still block genuinely lower states.

The save path loops over every row in dgvSTSPBrowse. For each row with a VPlanState value whose VSaleArea matches cmbSaleArea, it refuses the save when the chosen cmbState is less than or equal to that row's VPlanState. When the user recalls a record and edits it, that record's own row is still in the grid. Its state equals the chosen state, so the <= comparison fires against the record itself and blocks every edit that keeps or lowers the state.

The fix is to skip the row whose ID matches setdc.ID, since that is probably the record being saved. I compare Convert.ToDecimal of the ID cell with setdc.ID, to match the decimal comparisons already used. A new record probably has an ID that no grid row has, so new entries are checked against all rows as before. A null ID cell would convert to zero, which is worth a look. A test should show that saving an existing record with its own state succeeds, and that choosing a state at or below another row of the same area is still refused.